The opportunity admin dialog crashes in two situations. It fails during page initialisation when the session no longer holds the string resource manager, for example after a session timeout. That produces an error instead of the normal timeout redirect. It also throws while filling the note and document category dropdowns when the stored category is not in the list and no list item has an empty value. The page should fall back cleanly in both cases: redirect on a lost session, and show no selection for an unknown category.

SetInterfaceStrings runs from OnInit, before base.OnInit and the load phase. It casts Session["StringResourceManager"] to StrResourceMgr and immediately calls GetString on it for the page title and the inner title. When the session entry is gone, the cast yields null and the first GetString call throws a null reference exception. That happens before Page_Load gets a chance to notice the missing login and send the visitor to the timeout page, which I expect it does; I still need to confirm that check exists and comes first there. The simplest fix is to return early when the manager is null and leave the captions unset. The page is about to redirect anyway, so stubbing in fallback strings would add nothing. I also need to update the comment in OnInit, which currently says a missing entry throws.

The category dropdowns have a separate problem. Setting cbNoteCategory.SelectedValue to a value not in the list throws, and the catch then assigns "". That throws again unless some item has an empty value, so the exception escapes the catch. I could wrap that in another try, but asking the list directly is clearer. Items.FindByValue("") tells me whether an empty option exists. If it does, I select it as before. If it does not, ClearSelection leaves nothing selected. cbDocCategory follows the same try/catch pattern and gets the identical treatment, and I'll reword the comment above the note category block to match.

Tests should cover three cases. A request with no StringResourceManager in session must get through OnInit without an exception and still reach the timeout redirect. A stored category missing from a list with an empty-valued item must select that item. A stored category missing from a list with no empty-valued item must leave nothing selected and must not throw.